The pre-editing tools are missing several clean-up steps needed before an ePUB export. Text boxes survive the shape removal without any warning. Bookmarks, including the hidden ones left behind by an unlinked table of contents, stay in the document. Empty heading paragraphs turn into empty chapters. There is also no way to get a clean copy: one with every style and all direct formatting stripped, but with italic, bold and the other character formatting kept. The temporary formatting markers should also use the same prefix the rest of the tool expects.

Today the character-formatting round trip works in two steps. In the first, Find sets each font attribute (small caps, italic, bold, underline, strikethrough, superscript, subscript), turns the attribute off in the replacement, and wraps the text in a marker whose prefix is "fmtmark". The second step finds those markers and turns the attribute back on. Only this module pairs the two steps. I am changing the prefix to "dordara" in both Select Case blocks so tagging and untagging still agree. I also need to search the project for anything else that still looks for "fmtmark", because such code would silently stop matching. The marker only has to be a string that ordinary text never contains.

The clean copy reuses that round trip rather than inventing a new one. ClearFormatting on the whole story resets to Normal and wipes both paragraph and character formatting, italic included. So I will call LoadArrays, tag every entry of CharFonts, clear, and then untag. That is exactly what premacro does to protect the same formatting. I will switch ScreenUpdating off while this runs and back on at the end, return the cursor to the start of the story, and report through TDialog. That report needs "EndProc" and "CleanCopy" in the stringcol resources, so I have to add them if they are missing. WholeStory only covers the main text story, so headers, footnotes and text boxes keep their formatting. I will say so in the summary rather than imply more.

For text boxes, the procedure that removes shapes leaves them alone on purpose. Their content may matter, so the user should see each one and decide. The htmlclean path calls this check without going through premacro, and worddoc may then still point at an older document. For that reason the check walks wordapp.ActiveDocument.Shapes. For each msoTextBox it selects the shape, scrolls it into view, places the cursor, and waits in VB1UserInput. I reset VB1Abort before the loop so an earlier abort cannot carry over, and I leave the loop as soon as the user aborts. The caller then reads VB1Abort to decide whether to go on.

Bookmark removal has to set ShowHidden to True first. Without it, the _Toc bookmarks are not in the collection. I delete from Count down to 1 for the same reason RemoveFrames does: deleting while moving forward shifts the indexes and skips entries.

Empty headings are found by walking the paragraphs backwards. Any paragraph whose OutlineLevel is not body text and whose trimmed text is only the paragraph mark gets deleted. Trim only strips spaces, so a heading that holds just a tab is kept. That seems acceptable for now. Deleting the very last paragraph mark of a document probably does not remove it, so that case is worth a quick check. Empty body-text paragraphs must stay untouched.

A test should cover each step. Take a document where italic and bold sit inside a heading style and a custom style. After the clean copy, every paragraph should be Normal, the italic and bold should still be there, and no "dordara" text should remain. Take another document with a linked table of contents that has been unlinked. Afterwards, Bookmarks.Count with ShowHidden on should be zero. An empty Heading 1 should disappear while an empty Normal paragraph stays. With two text boxes, aborting at the first should leave VB1Abort set and should not visit the second.